When plates or diagrams exist for exactly one airport, the menu item is labelled with the code of the first airport found, which may not be the airport those plates belong to. The label should name the airport whose plates the item actually opens, so users aren't misled.

In the single-entry branch, the menu item text is built from `_airportsFound[0].Airport.AirportCode`. The item's payload is `platesForCurrentAirportFound`, though, and `Select_Plates` acts on that list. The existing comment already admits the two can disagree. When the one airport with plates is not the first entry in `_airportsFound`, for example because the nearest airport has no plates, the label names one airport while selecting the item opens another's plates.

The fix is to take the code from `platesForCurrentAirportFound[0].Airport.AirportCode`. The branch runs only when that list has exactly one element, so indexing it is in bounds. That element is probably the same kind of object that exposes `.Airport`, but I still need to confirm the element type. Everything else stays as it is: the `have` prefix chosen by `IncludesIFR`, the image, the payload and the handler. I'll also replace the stale comment.

A test should build a case where the first found airport lacks plates and a later one has them. It should check that the label shows the later airport's code.